The parameter keys used in operation responses are being consolidated into the byte-backed ParameterCode enum. The activity tab still reads the guild profile through the old key holder when joining a guild. It needs to read the profile from the consolidated key, so the project builds and joining a guild from this tab keeps working.

When the guild-profile response arrives, the handler indexes operationResponse.Parameters with a byte cast of LegendaryLibrary.Photon.Operations.Parameters.BsonResponse. It takes the value as a byte[] and wraps it in a ByteStream with false. It parses that into a GuildProfile and passes it to GuildProfileWindow.JoinGuild. Elsewhere, keys now come from the ParameterCode enum, with an explicit (byte) cast at each indexer, as in PhotonGameClient and ComposeMessageController. This handler is left on the old holder.

I'll index with (byte)ParameterCode.Data and keep the explicit cast, to match the other call sites. The new extension methods only cover Add and ContainsKey, not the indexer, so they don't help here. I still need to check that the byte behind ParameterCode.Data is the one the server uses for this BSON payload. I also need to look for any other code still using Parameters.BsonResponse.

The behaviour on a bad response stays the same. If the key is missing, the indexer throws KeyNotFoundException. If the value is not a byte[], the cast throws. A test should put a serialized GuildProfile under (byte)ParameterCode.Data and check that JoinGuild receives an equal profile.